The test probe that drives the PDV sale screen can already sell typed item codes, cancel an item with F6, delete the sale with F5 and pay with a chosen payment method. It has no way to exercise F8, which imports a customer order from the ERP into the sale. Because of that, no test covers the path where an ERP order is brought into the PDV, sold and transmitted, and then shows as closed in the ERP. The probe should accept a word meaning "import the ERP's first order" among its arguments, so a test can cover that path end to end.

Today the probe logs in and checks that a cash register is open. If more than two arguments are given, it fires the customer enter and walks the remaining arguments. `pagar:N` sets the payment method, `excluir` presses F5, `cancelar:N` presses F6, and anything else is typed as an item code. A separate handler reacts to windows as they open. It fills the cheque grid, answers `FrmPagamento` once per instance through BeginInvoke, and closes every window that is not the sale screen or the payment screen. So if F8 were pressed now, the order import window would simply be closed before any order was chosen.

I want a `pedido` argument that presses F8 on the sale screen through the existing `Tecla` helper, pointed at `FrmFrenteCaixa01_KeyDown`, and then prints the sale screen's description label. That mirrors how the other keys are driven, and the printed label lets the test assert on the outcome. When `FrmPedidoClienteImportacao` appears, the window handler has to act on it instead of closing it. It checks the first row of the grid and presses F2 through `FrmPedidoClienteImportacao_KeyDown`. The grid `dgvPedidosCliente` is not public, so I reach it by reflection, the same way `OnKeyDown` is already reached for the cheque window. I mark the form's `Tag` so it is handled only once. This follows the same once-only idea as the `pago` guard, but needs no extra field. The work is deferred with BeginInvoke, as for payment, so the grid has loaded its rows and any window F2 opens, probably the payment screen, is answered in turn.

The fall-through close must also exclude `FrmPedidoClienteImportacao`. Otherwise a second tick would close it while the deferred action is still pending. Edge case: if the ERP returns no orders, `Rows[0]` throws. That is acceptable in a test probe, because it makes the setup error visible.

The test should seed the order's customer in the PDV database and make the supervisor the order's clerk in the financial database. It then runs the probe with `pedido` and asserts "Venda transmitida com sucesso!", the expected item total, and that the ERP order's status is closed.